Within a drawing, a point can vanish under the fill it was drawn over, depending on which renderer draws the plot. World primitives are always depth-tested, even when the layer's drawing conditions say its items are ordered and should simply be painted in sequence. A drawing's later items, such as a point over a filled square, must stay on top with every renderer.

Right now RenderWorld calls _GL.Enable(EnableEnum.DepthTest) every time, no matter what the render conditions say. The comment only separates world geometry from screen geometry, which is always drawn on top. A layer that is meant to be ordered, where draw order decides what is visible, still gets depth-tested. So a point at the same depth as a filled square can lose to the fill. The caller already holds the conditions. I'll pass conditions.Flags[EnableEnum.DepthTest] into RenderWorld and call the existing ToggleDepthTest helper with it, so the condition decides in both directions. The alternative is a separate early call before RenderWorld, but that would get overwritten by the unconditional Enable inside, so the decision has to be made where the state is set. Blend stays enabled as before, and RenderScreen is left alone. I still need to check that ToggleDepthTest actually disables when given false, and that the image path handles the flag correctly.

For the test, the renderer fixture should add a red point at (0.25, 0.25) over the blue square. It should then assert that the pixel there shows red, so the ordering is pinned for whichever renderer runs.